In the battle attacker selection screen, swapping a selected attacker for another creature can leave a tile that fires stale click handlers, so later taps act on the wrong creature or act twice. Also, drinking a potion on one creature updates the HP display of an unrelated tile. Tile clicks and HP refreshes should only affect the creature they belong to.

When a creature in the attackers grid is replaced, the code looks up the existing tile with GetCreatureTile and either calls SetModel on it with the new creature or clears it. It never clears that tile's Listener.onClick, so old handlers stay attached next to any new ones. The freshly configured tileController has the same problem before its OnCreatureClick listener is added. Tiles are probably reused, so handlers pile up. I'll call onClick.RemoveAllListeners on the reused tile before it gets a new model, and again on tileController before adding its listener. That is simpler than tracking and removing single delegates.

The potion callback runs tile.RefreshHp with healTile's HP no matter which creature was healed. I'll guard it so it only fires when healTile.GetId() equals tile.GetId(). The other battle controller gets the same fix in its onPotionConsumed callback. A test should check that replacing an attacker and then tapping runs exactly one handler for the right creature, and that healing a different creature leaves this tile's HP unchanged.